TextFrameStyle only accepts its canonical member names. Code and data that refer to a frame style by another common name, such as "Rectangle", "RoundedRect", "NoFrame", "Ellipsoid" or the do-frame flag names, cannot resolve to the intended style. Those names should map to the matching existing styles.

Today TextFrameStyle has None, Default, Rect, Ellipse, _e195_ and StadiumShape, with two aliases: _f36b7_ for Rect and _f6e0_ for None. Any other spelling of a frame style fails to resolve, for example when a name is parsed into the enum. I plan to add alias members that reuse the existing values rather than new numbers, so stored integers and switches on the values keep working. The new names are _e19b_ and _e198_ (Rect and None, matching the do-frame aliases), frame, Thin_line and Rectangle for Rect; none and NoFrame for None; RoundedRect, RoundRect and RoundCorners for _e195_, which I take to be the rounded rectangle; and Ellipsoid for Ellipse.

One edge case is that "none" and "None" differ only in case, so a case-insensitive parse still lands on value 0. Also, ToString on an aliased value may return any of its names, so formatting code that expects a particular name probably needs a look. A test should parse each alias and check the underlying value, especially that _e195_ stays 4.